The configuration helpers in AppHost carry single-use temporary variables that add noise without adding meaning. Tidy them so each method reads as one direct expression. Startup configuration must behave exactly as it does now, with the same sources, the same order and the same optional environment file.

The extension method that takes an IHostingEnvironment copies EnvironmentName into a local. It then stores the builder from CreateConfigurationBuilder<TStartup> in a second local and returns Build() on it. CreateConfigurationBuilder assigns its fluent chain to config and returns that. None of these locals is reused or checked. I'll return the expressions directly. The chain stays as it is: SetBasePath on the current directory, then the required appsettings.json, then appsettings.{environmentName}.json marked optional, then environment variables. The order matters because later sources override earlier ones.

This is the same cleanup I'm doing in the ClientConfig builder and the controller. There I inline locals, and in the controller I pass "text/html" directly instead of going through MediaTypeHeaderValue, which makes its System.Net.Http.Headers using unused. Nothing here changes behaviour. The existing tests should still pass. A configuration test could check that the environment file overrides the base file and that a missing environment file is tolerated.